The cleaning schedule view model decides between week-based and meeting-based assignment by comparing CleaningAssignBy and SelectedAssignByIndex against bare 0 and 1. A reader has to guess which number means "fixed days of the week" and which means "weekend or midweek meeting", and the comparisons can silently drift if the options are ever reordered. The checks should read by meaning, consistent with how duties and garden care now express their assign-by modes, with no change in behaviour.

Today the cleaning view model branches on magic numbers in several places. The property that returns either ProgramUI.Weeks or ProgramUI.Meetings tests CleaningAssignBy against 0. The date-label helper tests SelectedAssignByIndex against 0 to choose a Monday-to-Sunday range over a single meeting date. Two places that also fill the weekend meeting of the same week test SelectedAssignByIndex against 1. Nothing here is broken. But the meaning of 0 and 1 lives only in the surrounding comments, and the duties and garden care view models are moving to named enum values for the same kind of choice.

I'll compare against a CleaningAssignByTypes enum, with FixedDaysOfWeek standing for 0 and WeekendOrMidweekMeeting standing for 1, cast to int. The stored CleaningAssignBy and the combo-box index are both ints, so casting the enum keeps those types as they are. Changing the property types instead would spread into data binding and persistence. The enum's underlying values must match the existing numbers exactly, or saved congregations and the UI index will flip modes. That is the one thing I must check in the enum definition, and probably also in how the combo-box items are ordered.

Every comparison in this file gets replaced, so no bare 0 or 1 remains for assign-by checks. A test should set CleaningAssignBy to each enum value and confirm that the Weeks or Meetings collection is returned as before. It should also confirm that meeting mode still adds the weekend date five days after the Monday.